The vacation redemption code still converts the once-off calculation's Amount to decimal with an explicit cast and a comment explaining it, although the amount types now match. This noise should go so the assignment reads plainly, like the recent cleanup of redundant Id casts in depreciation scheduling.

When SalaryOnceOffItems is non-null and has at least one entry, the code copies the redemption's Employee into the first item and sets its Amount from OnceOffCalculation.Amount through an explicit (decimal) cast, with a comment saying the cast converts the value. Then it validates the SalaryOnceOff through salaryOnceOffBE. Elsewhere the (Guid) casts on FixedAsset.Id and Amortization.Id are being dropped, which probably means those models now expose non-nullable types. I expect the same here: OnceOffCalculation.Amount is probably already decimal, so the cast and its comment say nothing.

I still need to check that property's type before removing the cast. If it is double or decimal?, dropping the cast fails to compile either way. If it is plain decimal, the compiler checks the change and the value assigned is the same. A test should confirm that the first item's Amount equals the calculated amount exactly and that validation still runs.